In the work table step of the QIAcube HT plugin, choosing a socket whose adapter is missing, or whose adapter has no plate list, can throw a null reference error. The labware-selected check also reports labware as present when the adapter holds no plates. The dialog should treat a socket with no adapter or no plates as having no labware, and it should not crash.

Right now the boolean property near the top of the class decides that labware is selected only by checking that this.Labware is not null or empty. It never looks at SelectedSocket.AdapterTO or its PlateTO list. So a socket with a stale Labware string but no adapter, or an adapter with no plates, still counts as having labware. Further down, the branch that reverses the plate order reads this.SelectedSocket.AdapterTO.PlateTO directly, calling Reverse().ToList(), then Clear(), then AddRange(tempList). If AdapterTO or PlateTO is null, that throws.

I'll make the property also require that AdapterTO and PlateTO are both non-null and that PlateTO.Count is greater than 0, so a missing adapter or an empty plate list reads as false. For the reversal I'll wrap only that block in a matching null check. I'd rather not return early from the whole branch, because the insert of the carriage into OutputPlateSource right after it should still run. Since SelectedSocket itself is dereferenced with no check, it probably can't be null here, but that still needs a look. Tests should cover a null adapter, a null PlateTO, and an empty PlateTO (the property is false and nothing throws). They should also check that a populated PlateTO is still reversed in place on the same list instance.